The Z-Wave serial frame handling code compares incoming bytes against bare hex literals for start-of-frame, ACK, NAK and CAN, and it sends ACK and NAK as raw byte arrays built from those same literals. This makes the protocol logic hard to read and easy to get wrong. The same values are already defined as the frame header types used by the data frame code, so the link layer should express these control bytes by name. The bytes sent and received must not change.

Right now TransmitACK and TransmitNAK build one-byte arrays from 0x06 and 0x15. The receive state machine's FRS_SOF_HUNT case checks buffer == 1 to go to FRS_LENGTH, and then 0x06, 0x15 and 0x18 for ACK, NAK and CAN, with trailing comments saying which is which. These magic numbers repeat what DataFrame.HeaderType already names: StartOfFrame, Acknowledge, NotAcknowledged and Can. If anyone edits one copy and not the other, frame building and frame parsing quietly drift apart.

I'm going to cast the enum members to byte at each of these sites. I could add private byte constants in this class, but that would be a third copy of the same values, and the enum is the natural single source. A switch on the enum type would mean reworking the if/else chain and the lock-protected stats updates in the ACK, NAK and CAN branches, which goes beyond a naming cleanup. I'll keep the existing comments, since they still help anyone reading the hunt state.

The important thing is that these enum members really have the values 0x01, 0x06, 0x15 and 0x18. I need to check the HeaderType definition before depending on it, because a wrong value there would break the link silently. Casting to byte is only safe if the underlying values fit in a byte, which they should. A test should feed each control byte into the SOF hunt and check the matching state change or stats counter. It should also check that TransmitACK and TransmitNAK write exactly 0x06 and 0x15 to the transport layer.